Selecting a node in the material tree on the quantity planning form does nothing. The status bar never shows the node, and the quantity panel is never reset or enabled. Tree selection needs to drive that panel again so users can enter quantities for the chosen item.

OnTreeNodeSelected already holds the whole behaviour. It writes the node text and tag into ToolStripStatusLabel1, resets the quantity panel, and for tagged nodes highlights the node, enables the inputs and chooses the unit label. The problem is that nothing calls it. Its signature has no Handles clause, so unless an AddHandler elsewhere wires it, TreeView1.AfterSelect never reaches it. Many other handlers in PlanlamaMetraj and the related forms look the same, such as RunCalculation, OnColumnClick and btnMetrajYap_Click, so I am restoring the wiring across all of them.

I prefer adding Handles TreeView1.AfterSelect to adding AddHandler calls in the constructor or Load, because that matches how VB forms usually wire designer controls. For this to compile, TreeView1 must be declared WithEvents in the designer partial, which still needs a look. I also need to confirm there is no AddHandler elsewhere, or the handler would run twice per selection. A test should select a tagged node and an untagged node. It should check that the status text includes the tag only when the tag is not UiStrings.Bx(), and that the inputs are enabled only for the tagged node.